Several update branches in this form's logic use throwaway local names like flag, num, num2 and num3. In the difficulty and menu-arrow handlers, flag means "the change came from the LEFT key". In the tenant item animation, it means "the count-up on page 1 finished this frame". In the item buy/sell quantity input, the nums are the minimum, the maximum and the confirmed count. Readers have to trace each use to learn what it means, which makes these branches error-prone to edit. Give these locals descriptive names with no change in behaviour.

Right now each of these branches declares generic locals, and the surrounding comments carry the meaning instead of the names. Two blocks show this: the menu-value change near the top and the gameDifficult_ update further down. Both set flag from canvas_.CheckKeyRepeat(IKeyState.STATE_LEFT). Each then uses !flag four times to choose between the ARROW2 and ARROW1 coordinates and between the 360/359 and 89/88 values in the TouchEffect argument array. The comment above the first block even has to explain "flag is true when the change came from LEFT". Renaming it fromLeft makes the comment and the code say the same thing. I will edit that comment so it names the new variable.

In the TYPE_TENANT_ITEM_ANIME branch, a separate flag starts false and is set only on page 1 from Update_effValue(type_). Later it gates adding effValue_ slot [3] to the parameters. I am naming it countFinished because the comment describes the page-1 apply happening only on a frame where Update_effValue returned true. This is my reading of what that return means, and it fits how it is used here. The variable is local to this else-if, so it cannot clash with fromLeft in the other branches.

In TYPE_ITEM_BUY_INPUT, num is the lower bound 0 passed to ClampMin. num2 is either ITEM_HAVENUM_MAX minus haveNum_ when buying, or haveNum_ when selling, and is passed to ClampMax. num3 copies value2_ and is used for the price and for BuyItem/SellItem. These become minCount, maxCount and count. I checked that count does not shadow anything in that block. price, itmD and isBuy are the other locals there, so there is no conflict.

One alternative would be to factor the two identical arrow-effect blocks into a helper. That would change structure, and it is a bigger step than this task asks for. Another would be to inline fromLeft straight into the expressions. That would call CheckKeyRepeat four times, and it would lose the single snapshot the comment relies on. A plain rename keeps every expression, every evaluation order and every call exactly as it is.

For edge cases, the rename has to cover every occurrence inside each scope. A missed !flag would either fail to compile or, worse, bind to an outer variable if one exists. So I will check each block's full extent, including the ternaries inside the int array initialisers. The same goes for num3 in both the BuyItem and SellItem calls. The Japanese comments on the arrays stay untouched. Nothing outside these locals changes, so I expect no other file to need edits.

Behaviour is meant to be identical. A test should therefore pin down the existing outcomes:
- Pressing LEFT versus RIGHT on the menu and difficulty settings produces the effect at the ARROW1 versus ARROW2 coordinates with the matching layer and colour values.
- The tenant animation applies its parameter increments only on the frame Update_effValue reports completion.
- The buy/sell quantity clamps between 0 and the buy or sell limit.
- Confirming charges or credits the price times the count, and a purchase you cannot afford still triggers EVENTID_ITEMANIME_NOMONEY and keeps the screen open.